The test doubles `FakeDevice` and `FakeHandlers`, nested inside the test class, are declared `internal`. This makes them visible across the whole test assembly even though they exist only for this fixture. They should be scoped to the containing class so they cannot leak into other tests or be confused with shared fakes.

Both fakes are nested types. `FakeDevice` implements `ILocaleService` and `IConnectivityService`, returns "de-CH" from `GetFormattedCode`, and exposes an `Online` toggle for `IsAnyConnectionAvailable`. `FakeHandlers` records its calls (such as `ShowError`) into a `Calls` list. Because they are marked `internal`, any test in the assembly can reference them as members of this class. That wider reach is unneeded and invites other fixtures to couple to these doubles. Narrowing both to `private` keeps them as local details of this fixture and matches their `sealed`, single-purpose design.

The catch is that private nested types cannot appear in non-private member signatures of the containing class. Before tightening, I need to check that no protected or public helper, field or property exposes them, and that no other test file references them. If any does, that code needs adjusting too. Nothing about their behaviour changes, so the existing tests should pass unchanged. The build itself will show whether anybody outside the class relies on them.